When the launch policy offers just one client, and that client is RDP or SPICE, the launch dialog shows no client choice and yet connects with HTML5. It should open the session with the one client the policy actually offers, so that an admin's setting is honoured and not quietly replaced.

The dialog builds `offered` from the policy's "clients" array. It keeps only string entries that are "html5", "rdp" or "spice". If none remain, it adds "html5". Radio buttons appear only when `offered.Count > 1`. The Connect handler then sets `Client` to the checked radio's tag, or to a hard-coded "html5" when nothing is checked. That fallback assumes HTML5 is always in the list, and the comment above `offered` says so. The filtering does not guarantee it. A policy listing only "rdp" leaves one entry, no radios appear, and the handler still picks "html5", a client the policy never offered.

I want the fallback to be `offered[0]`. That is always valid because the list is never empty after the "html5" default. With one client it is exactly that client. I also need to correct both comments so they no longer claim HTML5 is always offered or that the fallback is "html5". Whether a radio is checked by default in the multi-client case still needs a look. Either way, the fallback now lands on an offered client. Tests should pin down three cases. A policy of only "rdp" yields "rdp", and the same holds for only "spice". An empty or all-unknown list yields "html5".